The car controller script is hard to read because its local variables carry meaningless names: generic counters, a friction struct with a two-letter name, and temporary game objects named after the type or after the component's own property. Anyone tuning the handling, the skid marks or the wheel loading has to trace each variable back to work out what it holds. The locals should be renamed so each one says what it represents. The car must drive, skid and load wheels exactly as it does now, because this is a readability cleanup and not a behaviour change.

Right now the logic in CarControl is fine, but the local names hide it. In FixedUpdate, the count of grounded wheels is called num. It feeds the check that torque is applied only at or below topSpeed with at least three wheels grounded. The sideways friction struct is called va and is reused in both the skidding and the gripping branch. When a skid ends, the two trail positions are saved as position and position2 before the pair is swapped. In GetWheels, num holds the chosen level, num2 the wheel index, num3 the raw torque, @string the wheels preference string, component the Wheel_Stats, and gameObject and gameObject2 the prefab and its copy. Start reuses gameObject for the extra trail copies.

The fix is to rename each of these locals to what it holds: wheelsOnGround, friction, firstTrailPos and secondTrailPos, lvlScelto, wheelNum, wheelsPref, wheelStats, wheelPrefab, wheelCopy, torque and trailCopy. For the level local I keep the name lvlScelto because it mirrors the field it is read from on gameControl and gameControlNet. That keeps the link obvious even though the word itself is unclear. I could also restructure the code, for example by pulling the friction setup into a helper or cleaning up the dead first assignment to topAccel. But that would mix a refactor with a rename, and it would make "no behaviour change" harder to check. So I rename only, and I leave every expression, constant and branch as it is.

Shadowing needs care. A local named gameObject hides MonoBehaviour's gameObject property inside GetWheels and Start. Where the code means the car itself it already writes base.gameObject.name, so removing the shadow changes nothing there. It does remove a trap for later edits. The new names also must not collide with anything in scope. All member accesses in these methods go through this or base, so even a field with the same name would only be shadowed harmlessly. Still, I probably want to check that CarControl has no member called torque or friction, just to avoid confusing readers. The loop counters i, j, m and n stay as they are. They are ordinary indices, and renaming them would only add noise.

Nothing outside these method bodies should need to change, because locals are not visible to other scripts. The GetWheels signature and its netwheel parameter stay the same, so network callers are unaffected. The comments already describe the behaviour in plain terms. After the rename they read more naturally against names like wheelStats and wheelsOnGround, so no comment needs rewording.

For verification, the point is that the outputs are identical. With speedCar 10 and wheel vel 2, topSpeed must still be 77. With accelCar 4 and acc 1.5, the final topAccel must still be 172. A stiff of 1.1 must still give rigido 1.017 and aderenza 1.056. A netwheel of 7 at level 3 or above must still load Wheels/0007. Below level 3, the wheel index must still be clamped to the length of the car_0000_Wheels string minus one for non-mine cars.

In play, a skid still needs to switch the friction to the 128/64 extremum and asymptote with aderenza stiffness, and switch back to 20480/10240 with stiffness 1. Ending a skid must still leave the old trail pair detached in place and move the other pair onto colliders 2 and 3 at the saved positions. A quick compile, plus one race with a deliberate skid, should confirm that nothing was mistyped.